Instance data status is set through several different names that seem to mean the same thing. Depending on the file, a user edit is marked Changed, isModified or OFFLINECHANGED, and other states also have more than one name. Because of this, the status of a whole dataset cannot be worked out reliably: a variable read later can hide an earlier edit. The status values should be one consistent set, used the same way everywhere, so the dataset status always shows whether anything was modified or is invalid.

In this file, the channel synchronisation code compares each channel's fdt:tag and protectedByChannelAssignment attribute with the stored instance variable. When they differ, it copies the value, sets the status to InstanceDataStatusTypes.Changed and raises variableChanged. When they match, it leaves both untouched, and that part stays as it is. The trouble is not this logic. The trouble is that Changed is one of several spellings of "edited by the user". Other places write isModified or OFFLINECHANGED, and the dataset status is derived from the statuses of all its variables. Separate enum members for one meaning cannot be ranked consistently.

I am folding these into a single vocabulary: validModified for an edit with a valid value, invalidModified for an invalid one, allDataLoaded for values read from the device, and defaultData for defaults. Keeping the old names as aliases is the obvious shortcut, but it would leave the ambiguity in place, so I am renaming every use. Here both channel assignments become validModified. Several namespace imports in this file look unused, so I am dropping them. I still need to confirm the file builds without them. Elsewhere, files that imported InstanceVariables as a namespace need a static import, since it is a class with a nested enum.

A test should check that BuildDatasetStatus returns the highest-ranked status across all variables. A loaded value after a modified one must not hide the modification. An invalidModified variable inside a block in a group must outrank validModified at the top level.